The fighter body and arm prefabs only work after GameManager() in the stage builder patches them. It adds the spike helmet's components and renames the arm skeleton to "RightArm". Any scene that uses FighterParts directly, such as a tutorial built from parts, gets fighters with an unusable helmet and ghosts that cannot find the arm. The prefabs should come out right from FighterParts itself.

Right now Bodies() makes each body's "SpikeHelmet" child with only a MeshRenderer. GameManager() in the stage builder then looks the helmet up by name and adds a SkeletonAnimation and a BoneFollower. Arms() names the arm skeleton "Arm", and GameManager() renames child 0 to "RightArm" because the ghost a fallen fighter becomes looks the skeleton up by that name. These fixes live with one caller, so other callers get broken parts. The arm case is simple: I create the skeleton as "RightArm" in Arms() and keep the comment with it.

A half-built child that the game then replaces or duplicates is probably worse than none, so I stop making it in Bodies() and update the summary. I still need to check that InitChara really supplies the helmet, including its skeleton and bone follower. The stage builder then passes Bodies() and Arms() straight through, and its fix-up loops go away. A coop arcade test that plays through to the win tally would show fighters, ghosts and helmets behaving through a full stage.